The comparison, hashing, equality and unit-conversion members of the Temperature union are hard to read. Their locals have names like tag1/tag2, num and kelvin2 that hide which value belongs to the current instance and which to the argument, and what a bare double actually holds. One explicit-interface property also copies this into a local for no clear reason before reading UnitValue. Please make these members read clearly, so a reviewer can check the ordering, hash and equality rules against their comments at a glance. The observable behaviour must not change at all.

Right now the Temperature members compute a scale tag for each side of a comparison as tag1 and tag2. Celsius is 0, Kelvin 1 and Fahrenheit 2. When the tags differ they return tag1 - tag2. Otherwise they defer to Builders.TemperatureComparer or the supplied comparer. GetHashCode stores the same tag in an int called num and folds it in as (num << 6) + (num >> 2) on top of -1640531527 and the item hash. Equals casts both sides into kelvin and kelvin2 (and the same for Fahrenheit and Celsius) and compares item with ==. The InCelsius, InFahrenheit and InKelvin getters pull the raw reading into a double named num before applying the conversion formula.

None of this is wrong, but the names work against the comments. The comments talk about "this" versus "obj" and about a tag, while the code says tag1, num and kelvin2. A reader has to work out which operand is which before checking that the sign of the tag difference matches the documented order. The same problem applies to checking that the hash term is 0, 64 and 128 as the comment claims. One more thing is odd: the explicit-interface getter assigns this to a fully qualified PointsLib.Units.Temperature local before reading UnitValue. It is unclear why, and it adds nothing.

My plan is a pure rename. Tags become thisTag and objTag. The int in GetHashCode becomes tag. The casted operands in Equals become thisKelvin/objKelvin, thisFahrenheit/objFahrenheit and thisCelsius/objCelsius. The double in the conversion getters becomes reading. In the interface getter I drop the local and return UnitValue directly, which still reaches the public property, as its comment says.

I could go further and pull the repeated tag ternary into a helper, or reuse the existing Tag property. I'm not doing that here. The comment in CompareTo warns that the inline order has to match Tag and the CompilationMapping case indexes, and routing through another member changes the code's shape when the goal is only readability. Keeping each expression in place means the arithmetic stays visibly identical, which is easy to review.

Edge cases come from the need to preserve semantics exactly. The hash formula, including the order of operations and the tag values, must stay character-for-character the same. Equals must keep using == on double, so NaN stays unequal to itself and 0.0 still equals -0.0. Cross-scale comparisons still return the tag difference, which is always between -2 and 2. In InCelsius the doubles are declared per branch, while in InFahrenheit and InKelvin a single reading is declared at the top. Renaming inside those scopes must not create shadowing conflicts with the existing kelvin, fahrenheit and celsius locals. The Kelvin branch of InKelvin probably never assigns reading, so it stays an unused path for that branch, as before.

No other file needs to change, because every renamed identifier is a local. A test should still pin these down as regression guards:
- cross-scale ordering, for example 500 K before 0 °F and -300 °C before 0 K;
- that 20 °C and 20 K hash differently and are unequal;
- NaN inequality and 0.0 == -0.0 within one scale;
- the worked conversions: 300 K to 26.85 °C, 212 °F to 100 °C, 273.15 K to 32 °F and 32 °F to 273.15 K;
- that the interface UnitValue equals the public UnitValue.